The settings popup's method that refreshes the player info text is misspelled as "UpdatePlayerInbfoText". The typo makes the code harder to read and search. The method should be correctly spelled everywhere it is defined and referenced, and behavior should stay the same.

In SettingsPopup, the method that writes the version string into versionText and then checks IdentityBackend.Instance.UserToken.Id is named UpdatePlayerInbfoText. Start calls it directly. It is also registered as a handler for the "IdentityCreated" notification, next to SetLoginButtonText, and unregistered in OnDestroy. The stray "b" is only a spelling slip, but anyone searching for "PlayerInfo" will miss the method.

I'll rename it to UpdatePlayerInfoText and update all four references together: the definition, the call in Start, the Register, and the Unregister. The Register and Unregister calls most need to match each other. If one kept the old name, the code would fail to compile, and it matters that Unregister removes the same handler that Register added. The method is private, so callers outside this class are unlikely, but I'll still search the project for the old name to be sure. The signature stays as it is, including the optional payload parameter. No test should be needed beyond confirming that the class compiles and the version text still appears on Start.